The generated trigger's UPDATE of the ZMN row probably goes to the wrong row, or to none, when a single-row update changes ZMN_ID itself. It should target the row as it was before the update, and multi-row updates must keep working.

The trigger script built in this string updates ZMN_JEZID, ZMN_Nazwa and ZMN_Opis with WHERE ZMN_ID = @ZMN_ID. I still need to confirm where @ZMN_ID is set, but it probably holds the post-update key. If the statement that fired the trigger changed ZMN_ID, that value no longer matches the row the trigger means to update, so the change is silently lost. The pre-update key is in the DELETED pseudo-table. I can't just write (SELECT ZMN_ID FROM DELETED), because that subquery raises an error when DELETED holds more than one row.

So I use the DELETED key only when COUNT(*) over DELETED is exactly 1, and fall back to @ZMN_ID when there are zero rows or several. That keeps the current behaviour for multi-row statements and inserts. Tests should cover three cases: a single-row update that changes ZMN_ID hits the old key's row, an ordinary single-row update is unchanged, and a multi-row update runs without a subquery error.